The trace chart does not react to the pointer. Moving the mouse along it should pick the trace point at that spot, show that point's figures and mark it on both the chart and the map. Leaving the chart should clear that mark. This makes it possible to relate the chart to the route on the map.

Right now P only paints. Nothing turns a pointer position into a trace point, so the selection marker and the info panel never follow the mouse. I'll add a mouse-move handler on P. It asks mTrace.GetIndexFromGraphPosition, given the active graph and the pixel, which point lies there. It then stores the pixel in mPointDist, sets mTrace.mSelIndex and calls StartTh with the coordinates, which is probably where the figures are computed and the redraw happens. It has to do nothing while Lock is set. It also does nothing when mTrace, mActiveGraph, mActiveGraph.mGr or mSelPoints is missing, because the chart may not be built yet.

The returned index must be checked against both mSelPoints.Count and mTrace.mOp.Count. A negative result or a point off the curve must not select anything. On mouse leave I reset mPointDist to Point.Empty, drop mSelPoint and invalidate P, so a stale marker doesn't stay. I'm not using a Handles clause here. The subs still need hooking to P, probably with AddHandler the way ProfilTrack wires its controls in its constructor, and I need to check where that happens. Tests should pin down that nothing changes while locked or before a graph exists, that out-of-range indexes are ignored, and that leaving clears the mark.